The splash screen's test-version path and the login form's OpenMainForm each run the same long sequence of startup loads before creating MainForm. That sequence covers the active profile, app version and title, units, fluids, products, attributes, PT and interpolation rules, costing, Cv, product master, pipe data, valve outlet area, valve-size conversion and actuator reference data. Because the two copies are separate, adding or reordering a load in one path can leave the other behind. Both entry points should always prepare exactly the same data for MainForm.

Right now SplashScreen_Shown, when CommonShared.IsTestVersion is true, makes about sixteen calls in a row: CommonBL.loadActiveProfile, setting CommonShared.AppVersion and CommonAL.AppTitle, then the CommonBL loaders ending with GetActuatorAppRefData. After that it builds CommonAL.MainForm. OpenMainForm on the login form makes the same calls in the same order and then sets bLoggedIn. Nothing ties the two copies together, so they will drift.

I'll pull the sequence into one internal static method on SplashScreen and have both places call it. It has to be static, because OpenMainForm lives on another form and has no SplashScreen instance. Putting it on the splash screen keeps it next to the first caller, and internal is enough because both forms are compiled into the same assembly. I could have created a new shared helper class, but a single method doesn't justify a new file. I keep the call order exactly as it is. loadActiveProfile probably has to run before the loaders that depend on the profile, and convertValveSizeToMM probably relies on the data loaded just before it. The AssignUOMIDsTODll call stays outside the method, in SplashScreen_Shown only, as it is today, so OpenMainForm's behavior doesn't change.

The other callers still need a look for any further copies of this sequence. A test should check that both entry points leave the same state behind: profile, AppVersion and AppTitle set, and every reference table populated before MainForm is constructed. It should also check that the non-test splash path still doesn't run the loads.